The cell-value type enumeration has several names for the same kind of value. A null value might be Null, Error, Empty or Unknown. A date might be DateTime or Date, a number Double or Number, and a boolean Bool or Boolean. Functions use one set of names while storage and undo use another, so the type a function reports does not line up with what gets saved. I want one name per kind of value, used the same way everywhere, including the undo records.

This undo record writes a one-byte type tag before each of the old and current values. A null is tagged Identities.Null and a DateTime is tagged Identities.DateTime, followed by its Ticks. The load switches for both values match on Identities.DateTime. Elsewhere the date functions already test for Number, DateTime and Unknown. The other undo record tags nulls as Error and empties as Empty. The cell datasource uses Double, Bool and Null. Because the same value goes by different names, the enum needs folding to one name per kind, and this file has to follow. A null becomes Unknown and a date becomes Date. Save and Load must change together, because a tag written under one name and matched under another would leave the value unread and shift the stream.

Mapping null to Unknown only works if Load turns Unknown back into null. I still need to check that this file's read switches handle that tag with no payload, as the other undo record does. I also need to check the enum's numeric values. If Unknown and Date have different numbers from the old Null and DateTime, any undo data or saved cells written earlier would decode differently. The tag is written as a single byte, so the values also have to stay within 0 to 255. A test should save and reload each value type for both old and current objects: null, double, bool, string and DateTime. The DateTime case should assert that Ticks survive and accept that Kind is lost.